The options, support, credits and referral tests open screens by calling the menu scripts' methods directly, such as ShowSupport, ShowCredits, AdjustFOV and TryAgain. They never press the buttons a player presses. A button that is wired to nothing, or to the wrong handler, still passes.

The support test also builds its contact form from the asset bundle by hand, so it is not the form the screen actually shows. Nothing checks the addresses behind the FAQ and privacy-policy links.

The tests should press the real buttons and check the pages those links open.

Today the options tests reach their screens by calling script methods: `ShowNotificationPrefs`, `AdjustFOV`, `ShowSupport`, `ShowCredits` and `ShowReferralSubmission`. The mail preference test sets the toggle's value and then calls `OnToggleChange` itself. The support test calls `form.TryAgain()` directly.

Worse, the support test loads `player.unity3d` and instantiates `csr_support_form` on its own. Its comment says nothing loads the form's scene. So the form under test is not the one the support screen holds, and the test proves nothing about the screen's own wiring.

The tests already have `Social.Click`, which presses a named control under a menu. I want every step to go through it: "NotificationPrefs", "AdjustFOV", "Support", "Credits", "Referral", "TryAgain" and "ViewFAQ". That way a broken button binding fails a test.

For the mail toggle I drop the explicit `OnToggleChange` call. Setting `toggleWidget.value` should probably fire the handler through the widget's change notification, and if it doesn't, the test should fail. For the contact form I take `support.GetComponentInChildren<CSRSupportForm>()`. Its page still cannot load without a web view, so `notificationCommFail` should show after a few frames. Pressing "TryAgain" on the support screen should then send the request the fake server receives.

Opened links are the other gap. The engine seems to report `Application.OpenURL` by writing to the console, so I add a small helper that swaps `Console.Out` for a `StringWriter` while a tap runs. It restores the old writer in a `finally`, because a click that throws must not leave the console redirected for later tests.

Localized strings in the test run appear as their keys. With that, the FAQ check can look for "SUPPORT_URL?supportId=" plus the user game id and a trailing "&". The "&" confirms the id is a full parameter and not the prefix of a longer one. The privacy link should produce "Application.OpenURL: PRIVACY_POLICY_URL". I put that check in the credits test, since both start from the options menu, and give it a summary to match.

I make the helper `internal static` so the online tests can reuse it. Those tests can then check the start screen's account info FAQ link in the same way.

Other places need the same treatment. The preset loader in the cheat tests pushes `menu_load_preset` through a `ContextbarFunctions` it builds itself. The options menu needs a real handler for that button, one that queues the popup and pops the options. Because the popup then only appears once the options close, the test has to wait for `LoadPresetPopup` with `RunUntil` rather than read the top menu straight away.

Referral submit and close, logout, `ShowAuth` and `BindAccount` likewise become clicks. The theory's inline data changes to the button names. The account-info assertions leave the offline account test, and the online logout flow instead opens the account info from the start screen and checks its FAQ link.

The tests should pin down several things. Each options button must reach its screen. The preference toggle must reach the server options on its own. The FOV screen must appear within the existing wait. The support screen's own form must report the failure and then send on "TryAgain", with the request starting with "/msm2csr". Finally, the FAQ and privacy links must open the expected localized addresses, with the support id in the FAQ one.